Several pages carry leftover dead code: unused HttpContext locals in Page_Load, an India Standard Time date computed in SetZero and never used, and DataTables allocated only to be overwritten. This clutters the code and draws compiler warnings. Remove it without changing page behaviour.

In this page's Page_Load, the first-load branch stores HttpContext.Current in a local that nothing reads. SetZero looks up the "India Standard Time" zone, converts UtcNow and formats date2, but otherwise it only clears and resets the form fields, and date2 is never read. In the save path, dtstaffDetails is built as a new DataTable and then probably reassigned from the MAX(slno) query before anything reads it. The other pages follow the same pattern, so I'm cleaning them all together.

I'm deleting the unused locals rather than wiring date2 into a field, because nothing shows that any field is meant to default to today's date. Dropping FindSystemTimeZoneById also means SetZero no longer depends on that zone being present on the host. For dtstaffDetails I keep the declaration without an initializer. That is only safe if every path assigns it before use, and the compiler's definite-assignment check will tell me. There's no new behaviour to test. A build plus a quick load and save of the page should do.